The quiet-idle state of the controller is tracked as a bare integer: 0 means awake, 1 resting, 2 sleeping. Those magic numbers are spread through the poll loop, e-stop handling, disconnect handling, jog/step moves and the gantry split check. That makes the code hard to read and easy to get wrong. The states should be referred to by name everywhere, with no change in behaviour.

Today `_quietState` is compared against literal 0, 1 and 2 across several files. Examples are `QuietSleeping` returning `_quietState != 0`, the gantry poll passing `_quietState == 0` into `GantryPairSplitObserved`, the step-move path checking `== 2` to wake instead of moving, and escalation checking `== 1`. A reader has to remember which number means what. A typo such as `== 1` where "not awake" was meant would silently narrow a check. I am replacing the literals with named constants `QS_ACTIVE`, `QS_RESTING` and `QS_SLEEPING`. I am not switching to an enum, because the field is an int and `snap.QuietStage` still takes the numeric 0/1/2 stage. Constants keep the field's type and every assignment unchanged.

The mapping has to stay exact: `QS_ACTIVE` is 0, `QS_RESTING` is 1 and `QS_SLEEPING` is 2. The `!= QS_ACTIVE` checks must keep covering both resting and sleeping. In this file that means `QuietSleeping`; the split-check argument and the comment in `GantryPairSplitObserved` use the matching `== QS_ACTIVE` form. The same rewrite applies in the e-stop, disconnect, INIT re-enable, escalation and step-move code. Any remaining literal comparisons still need a search. A test should pin the constant values and check that `QuietSleeping` is true in both the resting and the sleeping state.